When a connection place's visual object is created on demand, it gets the same appearance whether or not the place is the mechanism's incoming base connection place. The visual should show which kind of place it is, so that the incoming base connection point reads differently from an ordinary outgoing one.

Right now, when the selected connection place presenter has no VisualObject yet, MainSceneController calls InitVisualObject with only the presenter's transform. The visual builder cannot tell an incoming base connection place from any other, so every lazily created marker looks the same. The mechanism that owns the place's node already knows the answer through IsIncomingBaseConnectionPlace. My plan is to ask it, following Owner.Node.Owner, and pass the result into InitVisualObject as a second argument. I prefer this to having the presenter work it out on its own: the builder's CreateConnectionPlaceVisualObject can take that flag too, and the parent-mechanism base presenter can pass true explicitly.

The call is made in more than one place, and every caller has to agree. The other lazy-init site in MainSceneController needs the same argument, or the two paths will draw the same place differently. The property chain assumes Owner, Node and the node's Owner are all set for any presenter found by FindConnectionPlacePresenterByConnPlaceGameObject. That probably holds, but I still need to check it. A test should confirm two things: an incoming base place gets the base-style visual, and a regular outgoing place keeps the default one.